Certificate schema ids are passed as bare integers (1, 2, 3) across the app and its tests, so a reader cannot tell which schema each call means, and a wrong number goes unnoticed. Each call site should state the schema by name.

The `Downloaded` helper in this test class calls `UpdateCertificateStatus` with a literal 1 as the schema id. Elsewhere the same literal stands for a file-based certificate. 3 marks the web-service flow, and `DirectSignCertificateSchemaId` is 2 for token signing. One test already passes the `CertificateSchemaType` enum from `Encode.PayslipsAPI.Enumerations`. It passes `CertificateSchemaType.Token` and later checks that the schema code is "FILE". Mixing literals and the enum invites a mismatch if the numbering ever shifts. I'll cast the enum to int at each call, `(int)CertificateSchemaType.File` here. I am not changing the method signatures to take the enum. That would touch the model API and every caller for no behaviour change.

This file needs the `Encode.PayslipsAPI.Enumerations` using. The sibling test class and the RecibosLink presenter get the same treatment, including the constant. The tests should still pass unchanged, since `File` is probably 1. That is worth confirming against the enum definition.